After the interface selection dialog closes, asking it which interface type the user picked sometimes returns -1 even though a valid type was chosen and confirmed. Callers need to be able to read the confirmed choice reliably after the dialog is dismissed, since that is the point at which they act on it.

Right now GetInterfaceType reads the answer live from trvTypes.SelectedNode and its Tag, and trvTypes_AfterSelect only toggles btnOk.Enabled depending on whether the node's Tag is an int. So the result depends on the tree control still being in the right state when the caller asks. Once the form has closed, and probably been disposed by the caller, the selected node can be null or gone, and the method then falls back to -1. The cure is to stop depending on the control's state after the fact. I'll keep a private _selectedType field, starting at -1, and set it in AfterSelect from the node's Tag. Enabling btnOk then just checks whether that field is not -1, and GetInterfaceType returns the field.

Selecting a group node whose Tag is not an int has to reset the field to -1 so a stale choice doesn't survive. The double-click handler probably goes through the same selection and needs a look, and so do the callers in other files. A test should pick a type, close the form, and check that GetInterfaceType still returns that type.